A dish cooking on one appliance should become ready on time even if the server answers another cooking action, with its own time, while the dish is still cooking. This needs to stay true in play and be covered by a test.

When a player starts a craft, the change event goes to the server, and the server's answer carries its time. The client probably uses that time to resync its clock, and in-progress timers are measured against that clock. In the tests, StartGame builds GameServer.Server with only the URL, the content path and a writer. So the server probably keeps its own clock. That clock does not follow the frames RunFrames simulates, so the server's time differs from the game's time. A dish already cooking then shifts, and it is not ready on time. I will not make the client ignore the server's time, because that time should stay the authority. Instead the server takes a clock function, and the tests pass () => Time.realtimeSinceStartup so both sides run on the same time.

The server's constructor and its uses of the time need updating, and any client code that applies the answered time still needs a look. The test should start a craft on "Stove 2" and run 20 seconds of frames. Then it starts a craft on "Oven 1", which forces an answer carrying the server's time in the middle of the first dish's cooking. After 26 more seconds it asserts that Stove 2 is in ReadyToHarvest.